Saving a conference reservation crashes when a reserved room's number is blank or is not in the loaded room list. The lookup finds no room and the code then dereferences it. Saving should succeed, keeping the reservation's own room type and storing an empty room code.

When building each in-room record, the code looks up `_newRoom` in `roomLst` by matching `RoomNo` against `item._RoomNumber`. It then reads `_newRoom.RoomTypeCode` with no check. If the number is blank, or names a room missing from `roomLst`, `FirstOrDefault` returns null and the save throws a null reference. The `RoomCode` line already tries to handle blank numbers, but it still dereferences `_newRoom` when the number is non-blank yet unknown.

I'll guard both reads on `_newRoom` being non-null. For the room type, the natural fallback is `item._ReserveRoom.RoomtypeCode`, which the reservation already carries, so the type isn't lost. `RoomCode` falls back to empty, matching the existing blank-number comment. Tests should cover three cases: blank number, unknown number, and known number (type and code from the room).